The AI and rendering code is full of explicit casts that do nothing: `(float)` on values that are already float, or on ints that C# would widen to float anyway. They make arithmetic like the fleet arrival estimate, ship value per command point, research-turn scoring and average planet counts harder to read. They also hide which division really needs floating point. I want these redundant casts cleaned out so each calculation shows its intent. Every result must stay exactly as it is today, including the rounded-up arrival turns and the research scores.

Many expressions here cast each operand to float by habit. In `averagePlanets += (float)planetsControlled[i].Count` the int widens to the float accumulator on its own. The same holds for `score += (float)Shared.random.Next(0, 20)` and for `MathHelper.ToRadians((float)Shared.random.Next(0, 360))`. In `new Color((float)tCol.X, ...)` the components of a Vector3 are already floats. In the `Rectangle` constructor, `(int)(width)` wraps a value that is already int. All of these casts can go without any change in meaning.

Divisions are where I need care. In C#, int / int truncates, so at least one operand has to stay floating point. For `MilitaryScore() / commandPoints` and `researchPointCost / calculatedResearchPerTurn`, I keep the cast on the divisor and drop only the one on the numerator. That keeps float division, so 120/4 against 100/5 and the -30 research score for 600 at 20 per turn still come out the same. The hex grid `z_` line is similar. `(i / numGridsx)` is already integer division before the old float cast, so removing that inner cast leaves the row index unchanged. Unless the product could overflow, the outer float cast still gives the same value.

The arrival-turns line is the risky one. Removing both casts from `distanceLeftToGo / speed` is only correct if at least one of those fleet fields is already float or double. If they are ints, the division truncates before `Math.Ceiling` runs, and the commented example of 130 at speed 40 would give 3 turns instead of 4. That would shrink the home-fleet defence window. Before I touch that line I need to check the field types on the fleet class. If both fields are integral, one cast has to stay. The same check applies to `Shared.cycle` in the `Vector3` constructor. If it is a double, the implicit conversion to float won't compile.

The other files get the same treatment, and the compiler will flag any place where a removed cast was actually narrowing. A useful test compares outputs before and after. It should cover turns-to-arrival for 130 at speed 40 and for an exact multiple such as 120 at 40, the per-command-point comparison, the research score for a known cost and rate, and the average planet count across races.